Several entity wrapper view models, including ContractSupplierTypeResponseViewModel, VesLeavingMgmtOpenContractDetailsResponseViewModel, RENTEVIAStageCoordinatesDetailViewModel and ReportWorkdoneDetailListViewModel, are each one closed class. Some of their members need to live in a separate part of the same class: the dates, counts and flags, the derived labels, and some backing fields. Right now that is impossible without editing the main file. The classes should allow split declarations, and the chosen members should be declared only once, elsewhere. Bindings and behaviour must not change, so screens that use these properties keep working.

Each of these wrappers is a single non-partial class over BaseEntityWrapper<T>. Most of its members follow one pattern. The getter returns null or a default when there is no Entity. The setter writes to Entity only when Entity exists, calls AddConditionalIsDirty only when object.Equals or Equals says the value differs, and raises its own change notification whenever Entity exists. Mixed in with these are derived read-only labels. CoyOrderNo joins CoyId and OrderNo with a hyphen, but only when both are non-blank. ContractLengthPriod and Authorised are the other two. Because the class is not partial, none of these members can be declared in a second part.

My plan is to mark each class partial and take the selected members out of the main body, so they can be declared once in a companion part. For the contract supplier wrapper these are CoyOrderNo, ContractLengthPriod, Authorised, StartDate, EndDate, AttachmentCount, ContractLength, IsRollingPoRequired, SameAsContractValue and IsAuthorised. The other wrappers give up similar groups: StartDate and EndDate, the latitude degree and minute properties, Frequency, DueDate, NextDueDate and so on. The alternative is to keep everything in the main body and only add partial. That would fail as soon as the other part declares the same names, because the compiler rejects duplicate members. Each member has to exist in exactly one place.

The members I move must keep their exact behaviour, and the classes do not agree with each other. The contract supplier ContractLengthPriod returns null when ContractLength has no value or ContractLengthPeriodName is blank. The open contract details version returns null when there is no Entity or the length is zero or less. It never checks whether the period name is blank. The open contract details StartDate and EndDate are non-nullable and return default(DateTime) without an Entity, not null. Authorised reads a null IsAuthorised as false. CoyOrderNo treats whitespace-only values as missing. None of the underlying setters raises change for these labels, and I am not adding that here, because it would be a separate behaviour change.

Dependencies cross the split. CoyOrderNo still relies on CoyId and OrderNo, which stay in the main body. ContractLengthPriod relies on ContractLength and ContractLengthPeriodName. In the coordinate wrapper, CoordinateLocation and TripIndex stay in the main body but their backing fields _coordinateLocation and _tripIndex leave it. Those fields must be declared in the other part or the class will not compile. That works because partial parts share private state. The note that OnInitialised sets _coordinateLocation once should go with the field.

Other work follows. Every declaration of each class needs the partial modifier, the same namespace and a compatible base type. The companion parts need to be in the same project so they compile together. I need to search the project, including XAML bindings, for every moved name to confirm each one still resolves to exactly one member. I also need to check the other wrappers that change alongside these in the same way, because a name dropped without a counterpart only breaks at the bindings.

A test should pin down behaviour, not layout. With no Entity, StartDate on the contract supplier wrapper is null and on the open contract details wrapper is default(DateTime). Setting an equal value does not mark the wrapper dirty, and a different value does. Each setter still raises change for its own name. Example values belong in the test: CoyId "A1" with OrderNo "77" gives "A1-77" and a blank OrderNo gives null. Length 12 with "Months" gives "12 Months". Authorised is false when IsAuthorised is null.